The security helper class in the Lorririx.API.Security namespace has accumulated clutter that makes it harder to read and produces compiler and analyzer noise. A private MD5 helper is named after the framework's Encoding type, which is confusing in a file that also uses text encodings. The decrypt routines catch an exception only to copy its message into an unused local before rethrowing, null out a local for no reason, and one method reads a key size it never uses. Please tidy this up without changing what any method returns or throws.

The private helper that hashes a string with MD5 is called Encoding. It takes the Unicode bytes of its input and runs them through the MD5 algorithm from CryptoConfig. The name reads as if it were System.Text.Encoding, and the same file already uses ASCIIEncoding and UnicodeEncoding, so a reader can easily mistake one for the other. I'll rename it Md5Code, which says what it returns. Because it is private, any callers have to be in this class, and I need to update every call site there so the project still builds.

Both decrypt routines build a TripleDESCryptoServiceProvider keyed by an MD5 hash. Each wraps its work in a try that catches Exception as ex, assigns ex.Message to a local EM that nothing reads, and then rethrows. I'll use a bare catch with throw. A plain throw preserves the original exception and its stack, so callers see the same behaviour as before. I could drop the try/catch entirely, which would also leave behaviour unchanged, but keeping a bare catch makes for the smallest edit and leaves an obvious place to add handling later. Setting objMD5CryptoService to null right after hashing does not release anything, so I'll delete that line. In the DES encrypt method, the local i holds cryptoProvider.KeySize and is never read, so it goes as well.

I am not trying to change any output. Encrypted and decrypted strings, the MD5 hex result, and the exceptions thrown on bad input should all stay exactly as they are. A test should check that the renamed hash helper, reached through whichever public method uses it, returns the same string for a fixed input as it does today. It should also show that an encrypt/decrypt round trip still gives back the plaintext, and that malformed ciphertext still raises the same exception type from the decrypt methods.